The generated performance XML file declares ISO-8859-1 in its header, but the bytes are written in whatever the platform's default encoding is. On machines whose default differs, non-ASCII characters come out corrupted or unreadable for XML parsers. The file's actual bytes should match the declared encoding.

The XMLOutputter is set up with a pretty format, a two-space indent, and an encoding of ISO-8859-1, so the XML declaration it writes says ISO-8859-1. The document is then written through a PrintWriter wrapping a BufferedWriter around a FileWriter. FileWriter uses the platform default charset, so the bytes on disk follow the machine's default rather than the header. On a UTF-8 system, accented characters become multi-byte sequences that a parser reading ISO-8859-1 decodes as garbage. The existing comment even points out the mismatch.

I could change the declared encoding to match the platform default instead. But that makes the output depend on the machine, and it would change the header consumers currently see. It is better to keep ISO-8859-1 and write the bytes in it explicitly, using an OutputStreamWriter over a FileOutputStream with that charset name. The comment should then describe the agreement between header and bytes. One thing still needs a look: characters outside Latin-1. JDOM probably escapes those as character references when an encoding is set, but that is worth checking. A test should write a document containing something like "ñ" and assert that it appears on disk as the single byte 0xF1, and that parsing the file returns the original text.